Wherever the shop works out which page a character, road or trail is on, the page index is wrapped in a float floor call around what is already an integer division. This is misleading. It suggests the division might produce a fraction and hides that the index simply comes from integer division, as the nearby comment already says. Please make the page-index calculation for the character, road and trail selectors read plainly as integer division, with no float round trip. Selector positioning must stay exactly as it is today, so this should be a readability cleanup with no behaviour change.

Today, each place that moves a selector page marker indexes a page array such as `shopManager.charPageRectTransforms`, `roadPageRectTransforms` or `trailPageRectTransforms` with `Mathf.FloorToInt(currentX / shopManager.itemPerPage)`. The division is done first. Since `currentCharacter`, `currentRoad` and `currentTrail` also index the lock-icon arrays, and the comment says the page index comes from integer division, these operands are probably both ints. That means the quotient is already a truncated int. `FloorToInt` then turns it into a float, floors a value that has no fractional part, and turns it back. It does nothing useful and makes a reader wonder whether float division was intended.

The simplest fix is to drop the wrapper and index with the plain integer quotient. I could instead cast an operand to float so the floor has real work to do, but that keeps the float path the comment argues against and would be harder to read. For non-negative indices, integer truncation and flooring give the same result. So the comment's example still holds: with an `itemPerPage` of 6, character 7 lands on page 1. For negative values, truncation has already happened before the floor ever runs, so removing the floor changes nothing there either. I should still check that `itemPerPage` really is an int, because if it were a float the bare expression would stop compiling as an array index, and I would see that at once.

There are four call sites and they need to stay consistent. One is the character selector setup next to `SetCharMeshes()` around line 805, and the other three are the character, road and trail selection handlers. The lock-icon positioning lines next to them need no change. I don't expect any other file to depend on this expression.

A test, if one is added, should confirm that for indices around page boundaries (0, itemPerPage − 1, itemPerPage, and the last item) the selector page position matches the expected page's `anchoredPosition` for all three item kinds. That shows the output is unchanged.